The test for pass-through tax withheld on the interview's payments page sets up its return by hand. It copies IDSAMPLE.xml under a fresh name, creates the ID state shell and shows it. That is the same setup the shared sample helper already does for the hub. The only difference is which window type is created. This duplication makes the fixture setup drift-prone. I want every test that opens the sample return to share one setup path, whichever window it needs, while each test keeps exactly the window it uses today.

Right now OpenSample always builds "NorsaVo.ZentaNex.CalnoLia.MELTEZA" on a uniquely named copy of IDSAMPLE.xml in the Returns folder. It then shows the form and pumps events once. PassThroughTaxWithheldOnTheInterviewsPaymentsPageIsPaid repeats every one of those steps inline. It can't call the helper because it needs "NorsaVo.ZentaNex.ID.MELTEZA" instead. If the copy or naming logic ever changes, this test would quietly go on doing the old thing.

I'll give OpenSample an optional window-type parameter. Its default will be the current hub type, so every existing caller keeps its behaviour without edits. Then the pass-through test calls OpenSample with the ID type. I'm choosing this over a second, separate helper for the state shell because the two would differ only in that one string. A parameter keeps a single place for the copy, the GUID-based name and the show/DoEvents sequence. The doc comment needs updating to say the helper opens either the hub or the given shell.

The refactor must leave the test's behaviour the same. It still gets a fresh file copy, the form is shown, and one DoEvents runs before it clicks infrStPayments → llblPaymentsNav and looks inside SplitFedInputScrPreview. The hub-based tests still need to open the CalnoLia type through the default. Separately, a calculation file drops the dtClaims.Columns.Contains("id_fdtax_crd_clm_cost") guard from its credit sum. That file probably has its own coverage, which I should check, but this test file needs nothing further for it.